Some names in the main form's code are unclear. The update check stores the fetched page in a variable called `put`, and the form's Shown handler is still named `Form1_Shown` even though the form's other handlers use the `Form_Main` prefix. Both names should say what they are, with no change in behavior.

In the version check, `catchAndReadHTML` fetches the update page as UTF8 text. The result goes into `put`, which is then searched for "new_version" so that three characters after it can be taken as the latest version. The name `put` tells a reader nothing, so I am renaming it `html`. Each use has to change in the same way, in the IndexOf calls, the Length bound check and the Substring. That keeps the early return when the marker is missing or the text is too short exactly as it is.

The Shown handler, which calls `checkVersion` and `checkUser`, becomes `Form_Main_Shown` to match `Form_Main_FormClosing`. The designer file wires `this.Shown` to the handler by name, so that line has to change with it or the build breaks. I should also search for any other reference to `Form1_Shown`. No new test is needed; a build plus launching the form to confirm the update check still runs is enough.